The client project does not compile against its current references. Several files still import namespaces that are no longer referenced, and the component price service factory lookup assigns the brand info service without a conversion the compiler accepts. The project needs to build again without changing how brand and user checks behave.

In the factory lookup, the code first finds the local user through `ASysConfigRole.UserAccountsManager.FindLocalUserInfo` and then stores `CBrandInfoFactory.GetBrandInfoSvc(ASysConfigRole)` straight into a `CBrandInfoManager` local. It also pulls in `quaveTia.Shared`. That namespace is going away across the project, as are `SharedV1._0`, `DAF`, `BizSys` and the `SP` imports. The assignment probably relied on `GetBrandInfoSvc` being declared with a broader return type than `CBrandInfoManager`, or on something from the dropped imports, so it no longer compiles.

I'll drop the unused using and cast the result explicitly to `CBrandInfoManager`. I prefer a hard cast over `as`. With `as`, an unexpected type would quietly fail the existing `brandInfoSvc != null` check and look like "no brand service". A hard cast fails loudly instead. A null result still casts to null, so the null check keeps working as before. I could instead widen the local's type, but the code inside the brand check probably needs `CBrandInfoManager` members, so that still needs a look. A test should confirm the project builds, that a factory is still produced when the brand service exists, and that a null service still yields no factory.